The test-support code uses names that say little or mislead. ScreenText has a helper called AnimatorState that reports which animation the player is playing, and the name is easy to confuse with Unity's own animator state types. Sibling test files carry leftover job and issue numbers, cryptic abbreviations and vague variable names. Rename these so each says what it describes, without changing any behaviour.

In ScreenText, the status line under the board prints the player's column, what is in its mouth, and the result of a private static helper. The helper takes a PlayerMB, gets its Animator, returns an empty string when there is none, and otherwise probably matches the current state against the PlayerStates name table ("InitState", "PushaBecomeFull" and so on). Its name, AnimatorState, reads like Unity's AnimatorStateInfo or a state object, not a label for the player's current animation. I'll rename it to PlayerAnimation, which matches what the line actually reports. The helper is private to the static class, so the only call to update is the interpolation in the player line. The output text stays the same.

This is part of a wider cleanup. The test classes drop their "Job11_" style prefixes and issue references, f becomes frequencies, ok becomes clickOk, and Sp becomes BlankSprite. None of these renames changes behaviour. Existing tests that compare the screen text should still pass unchanged, and the build should confirm no stale reference to AnimatorState is left.